The land-location model classes do not build. A township search result lists its fields as township results, and the PDAL info output points at a metadata object, but neither of those types is defined anywhere in the namespace. Other code also expects a second bounding-box shape from PDAL and a per-land-location result that carries its outline and centre. We need these types defined so the library compiles and the JSON from the land-location service and PDAL can be deserialized.

Right now the class whose `Fields` property is a `List<Township_Result>` refers to a type that does not exist. The PDAL info class has a `metadata` property of type `jsonPDALMetadata`, which is also undefined, even though `jsonPDALMetadataUnits` and probably the VLR classes are already here. The compiler stops on these references. Other callers probably also use a land-location result with WKT shape and centre coordinates, and a second bbox form with min/max x, y and z. I think that second form exists because PDAL emits more than one bbox layout, so it stays separate from the existing class that has a `boundary` string.

I am defining plain POCOs with auto-properties next to the other result and JSON classes, in the regions where they belong. String properties default to "" so callers don't have to null-check. PDAL property names stay lowercase (`units`, `vlr_0`, `vlr_1`, `maxx`, and so on) so they bind directly to PDAL's JSON keys without attributes, which matches the rest of the file. I still need to check that `jsonPDALMetadataVlr0` and `jsonPDALMetadataVlr1` exist, and that every user of these types compiles. A useful test deserializes a sample PDAL info document and a township/land-location response, then asserts that the bbox values, the units, the WKT shape, and the centre lat/lon come through populated.